The 3D view and the preset histogram view do not follow the panels that host them. They are scaled once, when they are added, and then keep that size when the window is resized, so the rendering no longer matches the space it has. Views should always fill their panel. The thickness and FPS spinners in clinical review should also keep a usable width when the layout gets tight.

Today `ViewControl` sets up its render and cursor callbacks, then calls `CSI.View.Resize(m_pView, Width, Height)` with whatever size it has at that moment. Nothing ties it to its parent afterwards. Each host fits it into a panel once, which is what the test comment "the panels scale them when they are added" describes. Every hosting control adds the view to a panel that it fills, so the cleanest fix is to set `Dock = DockStyle.Fill` in the view itself rather than fixing each host. I still need to check that the control's resize path passes the new size on to `CSI.View`, or docking will only move the window frame. In the clinical review designer, `numericUpDownThickness` and `numericUpDownFPS` get minimum widths equal to their current widths, 60 and 45, so a reflowing layout cannot squeeze them.

The test fixture breaks because it sets `Size` on the 3D and histogram views. Once they are docked, the panel's layout overrides that size. So the fixture has to set each view back to `DockStyle.None` before giving it a fixed 640 by 640. The pixel samples should also stop using the hardcoded (500, 500). They should go through the phantom's own coordinate mapping (`Phantom.ToView(32)`), so the sampled point follows the size Phantom maps and is not a guess. The test should still pin that switching to MIP mode fires the presets-changed and preset-changed events exactly once each, and that the active preset is 0.